The border style design-time code has misleading names that make it hard to follow. A variable holding the editor dialog is called `crpt`, a method name is misspelled, and a reused counting table is named as if it only held corner types. The names should say what the code does so maintainers can read and change it safely. Behaviour must stay the same.

In the type editor, once an editor service is available, the code creates a `BorderStyleEditorUI`, gives it the border style and, if there is one, the region style. It then shows it as a dialog and disposes of it. The local is called `crpt`, which tells a reader nothing. I'll rename it `editorUI`. It is a local-only rename: the same calls run in the same order, and the `DialogResult` handling stays the same.

The same cleanup covers the editor UI class. There I'm correcting `SetUpSelecedValues` to `SetUpSelectedValues` and updating its caller in `GetModeData`. The reused `cornerTypes` Hashtable, which also counts radii and colors, becomes `counts`, and the `highest2`/`cornerType2` pair goes away. I'll reuse `highest` and name the radii result `radii`. It has to be reset to zero before the radii pass. The existing tie-breaking, which depends on Hashtable order, stays as it is. I'll rebuild and check that the dialog still round-trips border and region styles.